Applying a keypad mode crashes when the mode has no entry for some keypad element it walks over. A mode listing only the paytable button, applied to a keypad whose first element is the skip button, throws a null reference. The paytable button is then never hidden. A mode should be able to name only the elements it cares about. Elements it leaves out should stay as they are, and every listed element should still get its state, whatever the element order.

Right now the keypad executor looks up each element's state with stateVos.Find on ElementId and then switches on stateVo.State. Find returns null for an element the mode doesn't mention, so the switch dereferences null and throws. The code's own comment already admits this. Because the throw happens partway through the loop, every element after the missing one is also left unset. That's why a mode that only hides PAYTABLE_BUTTON fails when the skip button comes first. The smallest fix is to switch on stateVo?.State. A null state then matches none of the cases, and the element is left alone. I'll also update the comment to say that. I could filter the mode's entries up front, or put a default arm that re-enables the element. Re-enabling would quietly change elements the mode never named, though, so I'd rather keep "not mentioned means untouched". I should still check that the switch has no default branch that a null would now fall into.

For the test, I'll build a FeatureGame that sets keypadConfigurationVo on UIModuleInstaller to one mode, paytable_hidden, which lists only PAYTABLE_BUTTON as HIDDEN. The GlobalKeypadView gets elements in the order SkipButton then PaytableButton, so the missing entry comes first. The test calls SetMode through IGlobalKeypadExecutor and asserts that the PaytableButton's GameObject is inactive. That pins down both parts of the fix: no throw, and the later element still gets its state.